A Surface message whose Sz is NaN is not equal even to its own clone. That breaks reflexive equality, so such messages cannot be found again in dictionaries or sets. GetHashCode also follows the presence bits while Equals compares only values, so the two only agree by luck. Equality should be reflexive for float fields, and the hash should follow exactly what Equals compares. The same holds across the other Surface messages.

Right now Equals compares Sz with the float != operator. NaN never equals NaN, so an instance holding NaN fails against any copy, including a clone. Only the ReferenceEquals shortcut saves it. GetHashCode XORs in Sz, Clr and Visiable only when HasSz, HasClr or HasVisiable is set, yet Equals ignores presence entirely. The pairing holds only because default values happen to hash to 0, so an unset field and an explicitly default one hash alike. That is fragile, and the hash should be built from the same inputs Equals checks. I am switching the float comparison to Sz.Equals, which treats NaN as equal to NaN and still treats 0.0 and -0.0 as equal. Clr and Visiable keep != because they are not floats. GetHashCode should mix in every field unconditionally. Whether float.GetHashCode gives the same value for every NaN and for -0.0 on our target runtime probably still needs a look.

The has_bits_ summary has to drop "hashed", since presence will then only govern writing and merging. The sibling messages in the namespace need the same treatment for their float fields and hashes. Tests should pin down that a clone with Sz = NaN is equal and hashes the same. They should also check that an explicitly zeroed field matches an unset one in both Equals and GetHashCode, and that a NaN-holding message works as a dictionary key.